Validation handlers that raise a message without explicitly marking it as critical currently block saving. A message raised this way should instead be treated as information that does not stop saving. Only an explicit critical flag should block. Otherwise, handlers that only meant to warn or inform the user end up halting the save by accident.

Right now CustomValidationEventArgs initialises criticalError to true. Any handler that fills ErrorMessage without touching CriticalError therefore produces a blocking error. The doc comment states this on purpose: a bare message stops validation. That suits the new WalidacjaFormy and KomponentDoWalidacji poorly. In both, a message with CriticalError means an error, and a message without it means information; WalidacjaFormy shows the informational case through AsteriskSzablon and then returns true. With a true default that second path can only be reached by explicitly clearing the flag, which is backwards. In KomponentDoWalidacji._WymaganeValidation, a missing value is signalled by setting CriticalError alone, so a false default means "value present" when the handler does nothing.

I'm flipping the default to false and rewriting the doc comment to state the new default and how _WymaganeValidation uses the flag. Existing handlers that relied on the implicit true probably need a look. A test should pin down two cases. A message with no flag set should pass with an information icon. A message with CriticalError set should fail.